The code that fills the printed invoice template guards many string values against null one by one: issue type, receiver name, receiver type, comments, RUC verifier digit, item code and name, payment description, CUFE and authorization number. Other string fields, such as the RUC number itself, are passed without any guard. This makes the mapping noisy and inconsistent, and it hides where null handling really belongs. I want each field passed as-is, with null handled in one place, and the rendered receipt kept the same as today, including when a value is missing.

Right now the template-filling routine reads the header, items, payments and fiscal data and sends each value to ReemplazarTemplate. For most text fields it adds a null-coalescing `?? ""` at the call site: my_iTpEmis, header.myClient.myName, tipoCliente, header.myComentarios, VerifierDigit, cix, itemName, descrPago, biz and nu_autorizacion_fiscal. Other calls get no such guard. The RUC number, the numeric item and payment amounts, and the formatted dates go through as they are. So the rule about which values may be null lives in scattered call sites, and a reader can't tell whether a bare call is a mistake or safe on purpose.

I'll drop the per-call coalescing and pass the raw values. This only works if the string overload of ReemplazarTemplate already turns null into an empty string before it substitutes or truncates to the given width, such as the 40 used for receptor, comentarios and descripcion. I think it probably does, and the bare "ruc" call hints at this. But I still need to read that overload and check its null path before I rely on it. If it doesn't handle null, I'll add the handling there, inside this file. Keeping the guards at every call and adding them to the few bare calls would be the other choice, but that leaves the duplication in place and invites the same inconsistency later.

The edge cases are the truncating calls and the indexed ones. A null description with a width of 40, or a null item code at index f, has to come out exactly as an empty string did before. The overload must not dereference the value to measure its length, and it must not print something like "null". I'm deliberately leaving structural checks alone. The explicit null test on myRUCObj that calls RemoverTemplateNulo, the myOrigFact check, and the empty-URL check all decide whether a template section exists at all. That is a different question from what to print for a missing string. The numeric and date calls are not affected.

A test should render a receipt where each of the touched fields is null. That means a header with no client name or comments, a RUC object with a null verifier digit, an item with null cix and itemName, a payment with null descrPago, and null biz and authorization values. The test should check that no exception is thrown and that the output matches the output for the same data with empty strings. A width-40 field holding a long non-null value should still be truncated as before.